When a file is split with zipping turned on, the cleanup afterwards deletes every file in the folder whose extension is a number. That includes segments that belong to other split files. Only the split file's own segments should be removed, so that other users' work in the same folder is not lost.

After zipping, the cleanup loop in the splitter goes through the files in the folder. It deletes any file for which int.TryParse accepts the extension with its dot trimmed. The only test is the numeric extension, so a leftover "movie.mkv.1" beside "song.mp3" gets deleted along with song's own segments. I will tighten the condition so that the name without its extension must also equal Path.GetFileName(txtFile.Text). The segment is then tied to the file being split. Matching on a prefix such as StartsWith would be worse, because it would still catch "song.mp3x.1". One edge case is a file whose own name already ends in a number, and it probably still works because only the last extension is stripped. I will also update the comment.

For the test, I will add a foreign "movie.mkv.1" to the existing zip-on-split case. The test should check that it survives next to song.mp3 and song.mp3.zip. It should also check that the archive still holds exactly song.mp3.1 through song.mp3.3.